On Mono, the form with the data grid fails while it is being built. The grid adds auto-sized columns while the blank new-row line is present, and Mono's grid cannot handle that. The form should open and show its data under Mono, as it does on .NET.

In the designer setup, dataGridView1 gets its cell style, location and name, but AllowUserToAddRows is left at its default, which is true. According to the new comment, fnc_Init also turns the flag off, but only later. By then, the columns are probably already being added with auto-size settings while the new-row placeholder exists. Mono's DataGridView cannot add auto-sized columns next to that new-row line. Setting the flag again in fnc_Init comes too late to prevent the failure.

My fix is to set AllowUserToAddRows to false right after the Name assignment in the designer code, so the new-row line never exists when columns are created. I leave the fnc_Init assignment in place. Both set the same value, so there is no conflict. I add a comment explaining why the flag is set here. I should still check that no code turns the flag back on before the columns are added. A test should open the form under Mono and confirm it builds without error, that the grid has no new-row line, and that the columns size as expected.